The chart view-model code that builds category-axis options fetches a chart's series for an axis group through a member named just `g`. The name says nothing about what it returns, which makes the axis logic hard to read and easy to misuse. Axis-option generation should keep behaving the same while reading clearly.

In this file, the primary category-axis block calls `chartModel.SeriesCollection.g(AxisGroup.Primary)` to get the series on that axis and takes the first one if any exist. The secondary block calls `g(AxisGroup.Secondary)[0]` with no count check. The same opaque call is used across the related axis-helper code, and in that code other axis members also carry names that don't match their use: `HasManualScale` is read and written as the minimum scale, and `GetOppositeAxis` acts as the minor-unit-auto flag. So I'm renaming `g` to `GetSeriesByAxis` on the series collection. I'm also updating every caller, including those helpers, so everything still compiles.

This is a pure rename, so behavior stays the same. I'm deliberately not touching the secondary branch's unchecked `[0]` in this pass. The call sites still need a full check so none keeps the old name. A test should confirm the option values stay the same for combo charts with series on both axis groups.